Several local variables in this DTO class have names that say nothing about what they hold. `s` in `HexEncode`, and the two lists both called `temp` in `UpdateFolderInfo` and `GetNonEmptyElements`, make the code harder to read and review. The folder-info logic already needs comments to explain it, and the vague names add to that load. I want these locals renamed so each one describes its contents. Behaviour must not change: the hex output, the folder-info text, its separators and newlines, and the length cut must all stay exactly as they are.

Today `HexEncode` builds its string in a local called `s`. `UpdateFolderInfo` collects its output lines in a list called `temp`. It adds one line for the address when `Addresses` is set and one line per non-null person, then joins the list with "\n" and cuts the result to fit the 255-character column. `GetNonEmptyElements` filters strings into another list, also called `temp`. Two unrelated lists share the same meaningless name, which makes the code harder to read and gives no hint of the intent.

This is a pure rename. I'll call the string `hex`, the list in `UpdateFolderInfo` `lines` (each entry becomes one newline-separated line of the folder info), and the filter's list `nonEmpty`. I'm not restructuring anything. String concatenation in `HexEncode`, the manual filter loop and the `ToArray` calls could all be modernised, but that would blur a naming-only change. Each rename is confined to a single method body, so there is no risk of shadowing or clashing with a field, and no callers or signatures are involved. I should still check every use inside each method so that no stale reference is left behind. The compiler will catch any I miss.

The same clean-up fits `IsVirtual` in another DTO. There the local `substandardVirtual` is better named `serialInVirtualRange`, because it checks whether `SerialNo` or `SerialNoRfid` falls within the virtual min/max range. No new tests are strictly needed. If there are existing tests for `UpdateFolderInfo` output, `HexEncode` results or `IsVirtual`, they should still pass unchanged, and that passing run confirms the behaviour stayed the same.